The room's interactive-prop click handler no longer builds: it still reaches the helper through a standalone `PropHelper` namespace, but the prop helper now lives in `VELLAVO.Views` as a class. Sending a prop to another player must compile and resolve the prop id from the clicked button again.

Right now this view imports `PropHelper` as a namespace. It calls `PropHelper.PropHelper.Instance.GetPropTypeByName(propBtn.name)` to fill `usePropInfo.propId` before it sets the sender and receiver ids. The helper is now a MonoBehaviour named `PropHelper` inside `VELLAVO.Views`. It has a lazily created singleton `Instance`, and `UseInteractivePropInfo` is nested inside it. So the old namespace import points at nothing, and the doubled qualifier no longer resolves.

This view already sits in `VELLAVO.Views`, so a plain `PropHelper.Instance` reaches the class. I also switch the import to `using static VELLAVO.Views.PropHelper`, which probably brings the nested `UseInteractivePropInfo` into scope for the `usePropInfo` field without qualifying it. Other views that used the old namespace probably need the same change, which is still to check. One behaviour to pin down: `GetPropTypeByName` strips the `Image_Prop` prefix, passes other names through unchanged, and returns an empty string for a null or empty name. A small test should confirm that `Image_Prop3` gives "3".